The client no longer builds against the updated shared library. The CMS data type was renamed, and several event constructors and enums now use different parameter and member names. The call sites need to match the current API so the project compiles again.

In CheckToShowMatchmakingInactiveMessage the code declares the CMS data as CMSData. Yet CMSLoader.Instance.CMSData probably now returns FallGuysCMSData, so the assignment no longer compiles. In StartConnecting, OnServerStatusUpdate is built with the named argument loc_txt, but the constructor parameter is now statusMessage. These are renames only. The value passed, "connecting_to_server", stays the same, and so does the schedule check that follows.

I could switch to var for the CMS local. I'd rather name the type explicitly so it stays consistent with the rest of the file. Keeping named arguments also keeps the call readable. The same renaming is needed elsewhere: SessionStatusUpdateEvent.Status.Error, the ClientType and NameSource members, the connection response enums, and other event parameter names. Any remaining OnServerStatusUpdate callers probably still use loc_txt and need checking. The real test is a clean build. After that, a quick check that the "connecting_to_server" status still appears when connecting starts.